The PubSub JSON message parser, like the UADP parsers, reports failures with bare numeric error codes such as 23213 or 23206 typed in at each place it raises an exception. Nothing in the code says what a number means, which numbers are already taken, or whether two sites share one. I want every JSON parser error to be identified by a descriptive, centrally defined name. The numeric values that callers and logs already see must stay exactly the same, so nothing changes at runtime. The aim is to make the codes readable, searchable and harder to collide.

Today each failure path in `JsonUAMessageParser` builds a `UAEngineException` with a literal integer. The values are 23201 for unrecognizable data field format, 23203 when the Messages field is not an array, 23204 when dataset metadata is required but missing, and 23205 when the dataset data payload is not an object. 23206 covers a missing MetaDataVersion, 23207 a missing Payload, 23208 and 23209 the start and end of a dataset message array, 23210 an unknown message type, and 23211 an invalid string DataSetWriterId. 23212 is a missing MessageId, and 23213 and 23214 are the start and end of a network message array. The only record of what each number means is the message text next to it. There is no single place to check for gaps or clashes.

The fix is to move every one of these literals to a named constant in a shared error-code class and reference it by name. The UADP parsers are getting the same treatment, for example the reserved announcement type and the unknown field encoding flags. Using one class for the whole PubSub engine keeps all the code ranges in one place, instead of a private table per parser. I considered an enum, but the `UAEngineException` constructor takes an int at every call site. Integer constants drop in without casts, and code that reads the code property and compares numbers keeps working.

The key requirement is that nothing observable changes. Each constant has to carry exactly the number it replaces, so exception codes, message text, the inner exception passed with the metadata failure, and the `AddMessageDetails` wrapping all stay as they are. Only the first constructor argument changes. The names follow the condition each site detects, such as `JsonNetworkMessageStartArrayExpected`, `JsonMessageIdMissing` and `JsonDataSetMessagePayloadMissing`. That way a reader of the constant table can tell which check fires without opening the parser.

There is one awkward spot. The check for an invalid dataset `MessageType` uses 23206, the same value as the missing MetaDataVersion check. To keep values identical, both sites have to point at the same constant, `JsonDataMetaDataVersionMissing`, whose name only fits the second case. I won't invent a new number here, because that would change what callers see. The shared code and the misleading name at that site probably deserve their own follow-up. Naming makes the duplication visible, which already helps. The old comment mentioning 23210 above the unknown-message-type default branch can stay. It still describes the right code, though it will need updating if the constant ever moves.

Beyond this file, the error-code class itself has to be added or extended with these JSON entries alongside the UADP ones. Any other place in the project that still uses raw 232xx or 231xx literals should be checked, so the conversion is complete and no two constants end up with the same value by accident. Documentation or tests that mention the numbers may want to mention the names too.

For tests, I want to pin the numeric values. A test should assert that each JSON constant equals its previous literal, for example the start-array constant equals 23213 and the MessageId constant equals 23212. A few behavioural tests should also drive real inputs through the parser: a non-array where a network message array is expected, a message without MessageId, and a data message whose Messages field is not an array. Each should check that the resulting exception's code matches both the constant and the old number. A uniqueness check over the constants, allowing the one known duplicate, would catch future collisions.